The public helpers in ExportDataHelper that make unique prototype and connection ids carry a misspelling, "Unqiue", in their names. Callers and tests have to repeat the typo. The names should read correctly, so the API is easier to find and less embarrassing to use.

Right now GenerateUnqiuePrototypeId and GenerateUnqiueConnectionId hash the identifier and probe with a ticker suffix against the repository. The connection variant also returns an existing id when it already holds a ConnectionPartClassId prototype. Their behaviour is fine and only the spelling is wrong. I'll rename both to "Unique" rather than add correctly spelled wrappers, because keeping two names for the same thing only keeps the typo alive. These methods are public static, so every call site has to move with them: ExportConnectionPart in the connection bundle code, this test class, and probably others that still need a search. While I'm in these files I'll also tidy a few confusing local names and drop some redundant casts.

The tests need to keep pinning the same behaviour under the new names. assertProbes should still check the prototype id probing. For connections, a pre-registered connection prototype for "c" must return Hash("c"). Calling the connection helper with "a" must give Hash("a1"). Only the identifiers in the test change, and none of the expectations do.